Explicit releases of cursors, workspaces and Word application objects throw an ArgumentException when the object passed in is not a runtime-callable COM wrapper. That happens, for example, with managed implementations or test doubles. The cleanup should skip such objects quietly so the check still returns its normal result.

Across the rules, utility and export code, each routine ends by calling Marshal.ReleaseComObject on its cursor, workspace or Word application, such as pCursor after the river features have been read or after the crossing features are collected. ReleaseComObject throws ArgumentException if its argument is not a COM object. So whenever a cursor, workspace or Word application arrives as a plain managed object, the cleanup line itself fails. In the routines that wrap their work in try/catch, the exception is caught and the check is reported as failed even though the real work finished.

The cheapest consistent fix is to check Marshal.IsComObject before each release, one line at each call site. I considered a shared helper, but a literal guard keeps every site readable and is easy to apply across all the other files that make the same call. The release still happens only on the normal path; exception paths keep skipping it, as before. A test should pass a non-COM cursor and check that the method returns its usual result without throwing.